In the device-management user screens, the app crashes with a null reference when nothing is selected in the user list. This happens when the selection changes to nothing or when user rights are saved with no user chosen. The screen should simply do nothing in those cases instead of throwing.

The handler that reacts to the UserList ListView casts LV.SelectedItem to Model.UserInfo and stores it in _MSelectedUser. It then goes straight to bll.GetListByUserId(_MSelectedUser.Userid). When the selection is cleared or the item is not a UserInfo, the cast gives null and dereferencing Userid throws. The rights-saving branch has the same problem. It checks userRight and SelectedRights, but then reads _URSelectedUser.Userid even when no user has been picked.

The smallest fix is to guard each spot. In the selection handler I return early when _MSelectedUser is null, since there is nothing to load meanings for. In the save path I add _URSelectedUser != null to the existing SelectedRights condition, so the rights block is skipped rather than half-filled. I still need to check whether the code after that block assumes the assignment happened. Tests should cover clearing the list selection and saving rights with no user selected, and confirm that neither throws.